After the Unity script starts the Android image recognition activity, it keeps no handle to the Java object. So later C# code cannot call instance methods on it, such as controlling recognition or stopping it. The script needs to keep a live reference to the created activity object.

Right now both places that start the recognition activity call `CreateActivity` on the `com.catchoom.test.ImageRecoActivity` class through `CallStatic` with no return type. Whatever the Java side creates is thrown away. The only channel back to C# is the UnitySendMessage-style callbacks, keyed on `transform.name` and the three handler names. Nothing on the C# side can reach the instance directly. I want to capture the result with `CallStatic<AndroidJavaObject>` and store it in a field, `_ImageRecoActivityObj`, so later code can use it. Both call sites need it, since either path may be the one that runs.

This depends on the Java `CreateActivity` returning the instance rather than void. The Java side probably needs to change, and I still need to check that. If it stays void, the generic call will fail at runtime. I also have to declare the field on the class. A test should confirm that the field is non-null after creation and that the callbacks still arrive.